The code that uses the shared `Language` enum still refers to `Language.French` and `Language.Arabic`. The enum's members now appear to be named `Fr` and `Ar`, so these references no longer match and the build breaks. The posology keypad view model is one of the places affected. It needs to use the current member names. Document language defaults, token suffixes and right-to-left layout for Arabic must behave exactly as they do today.

`PosologyKeypadViewModel` compares `_documentLanguage` against `Language.Arabic` in three places. One is `TokenFlowDirection`, which picks RightToLeft for Arabic. The other two are in `Token`, which chooses the "Ar" or "Fr" resource suffix and treats "And" as a `Conjunction` only in Arabic. The field itself defaults to `Language.French`. The same rename is being applied in `LocalizationService`, `LoginViewModel`, `AppearanceViewModel`, `PrescriptionEditorViewModel`, `ExpenseText`, `FiscalEventRow` and `PrescriptionTextFormatter`. So the enum's members are probably now `Fr` and `Ar`, and every reference has to follow.

I am doing a straight rename rather than adding aliases on the enum. Keeping both names would leave two spellings for one value, and every other caller is moving to the short names anyway. The string suffixes "Ar" and "Fr" stay as they are: they are resource-key fragments, and changing them would break lookups through `TokenKeyPrefix`. Nothing changes in behaviour, so there are no new edge cases, but I still need a project-wide search for any leftover `Language.French` or `Language.Arabic`, including XAML and tests. A test should check three things: Arabic gives RightToLeft flow, "And" in Arabic yields a `Conjunction` token, and the default language is French.